The local variable names in the SHA-1 hashing helpers are confusing. The hex-string builder is named `SHA128`, which suggests a hash algorithm that does not exist here, because the code computes SHA-1. The byte arrays in the string hashing method carry the opaque prefix `IS1`. The names should say what each value holds so readers are not misled. Output must not change.

Both methods do the same work. They take a `SHA1Managed` hash, of the UTF-8 bytes of `InputString` in one and of a buffered file stream in `HashFile` in the other. Each loops over the resulting bytes and appends two uppercase hex digits per byte with `{0:X2}` into a `StringBuilder` sized at twice the hash length. The builder is called `SHA128` in both places. That name is wrong on its face: the algorithm is SHA-1 and the output is a hex string, not a 128-bit digest. In the string method, `IS1Bytes` and `IS1Hash` are probably shorthand for "input string", but the abbreviation is unclear. I'll rename them to `InputBytes`, `InputHash` and `HexBuilder`, using `HexBuilder` in both methods so they read the same way.

I could pull the shared hex loop into a helper, but that changes structure. I'd rather keep this a pure rename with no behavioural risk. These are locals, so nothing outside the methods refers to them and no callers need updating. The comment about two hex digits per byte stays accurate. A test should confirm the output is unchanged: a known input string gives the expected 40-character uppercase hex SHA-1, and hashing a small file matches hashing the same content as a string.